The period calculation gives the wrong month count when a period starts and ends partway through months. If the end day is later than the start day, the end month is counted twice. If the period runs to the end of a month shorter than the start day, a month is lost. Both cases need the right result.

Right now the code decides whether to take one month back by comparing the start day with the end day: it decrements Months only when sd > ed. That comparison is not the real reason for the correction. The branch above already counts the loose days of a partial start month and a partial end month, and the month count that follows still includes the end month. So the extra month exists whenever neither end of the period is a whole month, whatever the order of the two day numbers. In 15-6-1965 to 16-5-2020, sd is below ed, so nothing is taken back and the end month counts twice. In 31-1-2020 to 30-4-2020, April runs to its last day and so is whole, yet sd > ed still removes a month.

I will change the condition to sd != 1 && ed != eDays. That tests whether neither end month is whole, instead of ordering the days. I will also rewrite the comment to match.

I am adding both periods as InlineData cases, with expected results "54;11;2" and "0;3;1". The existing cases for the last day being left out, for leap February, for the year end, and for rounding at half a year still have to pass under the new condition.